The production reconciliation (RP) detail view model has fallen behind the rest of the code. The allocation's link to the output lot it came from has been renamed to match the naming used by inventory filtering. The UI service interfaces have moved to a different namespace. Two helpers the view model calls now take an extra argument. As a result, the RP detail screen no longer builds. It needs to compile again and keep linking finished-product allocations to an egg size through shared output lots, with no change in what the reconciliation shows.

The code that resolves finished-product allocations for an egg size starts from the input allocations of that size. It collects their output-lot ids into a set and returns early with an empty list when the set is empty. It then keeps only those finished-product result allocations whose output lot is in the set, ordered by Id. The logic is sound. The problem is that it reads SourceBatchOutputLotId, and that property now appears as OutputLotId on DocumentLineAllocation, in line with InventoryFilter.OutputLotId, which the traceability code uses. I'm changing the four references in both filters and not wrapping them in an alias. The null checks and the containment test stay exactly as they are, so allocations without an output lot are still skipped on both sides.

The using directives for Bralebex.Backoffice.UI.Services and Bralebex.UI.Services have to go. The services this class uses are now resolved in the other partial through Bralebex.UI.Interfaces and Bralebex.Client.Interfaces. Keeping stale namespaces here would just fail to resolve. I still need to check that nothing else in this partial depends on a type from those namespaces.

In the supply loop, FindDocumentEggGradingResult is called with just the supply and egg size, and AllocationSeed is built from a batch and its registered quantity. Both signatures probably gained a trailing parameter elsewhere. The helper takes a nullable third argument, and the seed takes a decimal third argument. I'm passing null and 0m explicitly so the behaviour stays as before: no extra restriction on the grading lookup, and a zero starting amount in the seed. I need to confirm what those parameters mean before I trust that these neutral values truly keep the old results. I'm also giving FindSourceResultAllocations defaults of null for productId and eggSizeId. Existing callers that pass both keep working, and new callers that want the whole line type can leave them out.

A test should pin down three things. A finished-product allocation is returned for an egg size only when its output lot matches one reached from that size's input allocations. No output-lot links means an empty result. Sizes without a grading result still show quantity 0 and are flagged as having no document result.